The SDK's internal settings fields have opaque names such as P34, F399, F384, R485, F380 and F379. The tests read and assert on them by those names, so it is hard to tell what a test checks or why it fails. I want the fields renamed to names that say what they are: the active-ad-content limit, the per-format limits, the pool mode, the insecure-HTTP rule, the pool TTL and the webview-recreate flag. The tests should then use those names. Behaviour must not change. Only the names become readable.

Today the SDK class holds its synced configuration in static fields with cryptic names. P34 holds the global cap on active ad contents. F399 is a per-format dictionary of explicit caps. F384 is the OverrideMode for the content pool, and R485 gates IsAssetUrlAllowed. F380 is the pool's unused-content TTL, defaulting to DefaultPoolUnusedContentTtl, and F379 starts true and controls whether a webview gets recreated on size mismatch. The startup test and the ApplyConfig test assert against these names directly. That means a reader has to map each token back to its meaning, for example that F379 ends up false after ApplyConfig with disableSizeMismatchWebTextureReCreate set to true.

I am renaming rather than adding wrapper properties because aliases would leave two names for the same state. The code already shows how confusing that gets with pairs like Placements => P26. The new names follow what each field does: MaxActiveAdContents, ExplicitMaxActiveAdContentsByFormat, AdContentPoolMode, ForbidInsecureHttp, PoolUnusedContentTtl and RecreateWebviewOnSizeMismatch. The rename has to reach every user. That includes IsAssetUrlAllowed and the pool manager's IsManagedByPool check against OverrideMode.None and Force. It also includes the pooling tests that clear the per-format dictionary, set the cap, and switch the pool mode. The related renames go in at the same time (content manager, placement content fields, enabled placements) so the pool code compiles as a whole. Other files that touch these fields still need a look.

The tests keep their expectations exactly as they are. Startup still expects a cap of 4 and a banner cap of 2, plus a single config request. After ApplyConfig they still expect Force mode, insecure HTTP forbidden, a cap of 6, a per-format map holding only video at 0, a TTL of 10, and the recreate flag true. They also check that a loopback http URL is rejected. After an unknown pool value they expect the mode back at Default, the flag false, an empty per-format map, and the URL allowed again. If all of these still pass, the rename has not changed behaviour.